Several tests in Part56ResultTests repeat the same few UI steps word for word. One sequence enters the order sheet, moves on to the job, then moves to the next control so that the boxes' Leave handlers run. Another sequence sets up an unplanned result by entering the order sheet and job 1 and scanning the coil's material label. Because each test carries its own copy, the steps are hard to read, and a change to how a user enters a job has to be made in many places. I want each of these sequences to be written once and used from every test, with each test behaving exactly as it does now.

Right now the CSPAO, CSCTR, CSPAR and CSCTR_UNP tests each open with the same block inside Ui.Run. It focuses TbxOrderSheetNo, sets its Text to OS, focuses CboJobNo, sets its Text to the job number, then focuses a further control. What differs is only the job ("1" or "2") and the control that gets focus at the end: SpnPack, GridControl1, GridControl2 or GridControl_FG. The order matters because moving focus is what runs the Leave handlers on TbxOrderSheetNo and CboJobNo, and those handlers probably load the data the later assertions read. Three CSCTR_UNP2 tests repeat a different block. It sets the order sheet text and sends Enter to it, focuses TbxMatNoCheck, sets CboJobNo to "1", fills TbxMatNoCheck with "00100100000T05MC1", sends Enter, and finally focuses GridControl_FG.

The problem is duplication, not a bug. Some copies carry a comment describing the user's path and some do not, and the wording of those comments has started to differ. If the way a job gets selected changes, for example a new control between order sheet and job, every copy has to be found and edited.

I will add two private shared helpers next to the existing setup helpers such as OpenCuttingJob. The first takes the form, the job string and the name of the next control, and goes through the focus-and-type sequence in the same order as today. The second takes only the form and does the unplanned coil scan with the job and label fixed, because all three callers use the same values. I am not adding parameters for those now, since no test needs them. I considered one helper with optional flags covering both flows, but the two flows differ in kind. One relies on focus changes to trigger Leave, the other relies on Enter key presses plus a scan, so merging them would make each call harder to read. I will move the explanatory comment onto each helper so it lives in one place, and drop the copies in the tests.

The helpers must be called from inside Ui.Run, because they touch controls directly. Where a test's lambda contains only the old block, I can shorten it to a single-line Sub lambda calling the helper. Where the block was followed by more steps in the same lambda, such as setting SpnPack's EditValue, editing a DataTable_Packing row, or clicking BtnSave, the helper call replaces only the opening lines and the rest stays as it is. That way the later actions still run on the UI thread straight after the focus change, with no extra marshalling in between. The CSPAO test that focuses GridControl1 after setting SpnPack keeps that step, because it comes after the helper's work.

I should check that each call site passes the same job and final control it used before. For example, CSPAR uses "2" with GridControl1, CSCTR uses "1" with GridControl2, and CSCTR_UNP uses "1" with GridControl_FG. Getting one of these wrong would change which Leave handler runs, or which grid ends up focused, and the assertions that follow might then pass or fail for the wrong reason.

There is no new behaviour to test. The existing tests are the check: they should run unchanged in outcome. That includes the packing-row assertions, the ACTUAL_WT sum of 400, the REMAIN_WT values from the preview, and the "There are no Cutting Order For This Job" message. Running the whole Part56ResultTests class afterwards is enough to show the refactor kept the behaviour.